The iOS orientation tests are split in two. One test cycles through the four known status-bar orientations. A separate test starts its own app just to check that an unknown orientation is reported as Unknown. Only the second test has a timeout, so if the orientation lookup hangs in the cycling test, the whole run hangs instead of failing. I want one test that covers every status-bar orientation, including Unknown, and that fails quickly if any lookup hangs.

Right now the cycling test starts the app with StartOnIos and walks through Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight. For each one it sets UIApplication.SharedApplication.StatusBarOrientation, awaits GetCurrentScreenOrientation with no timeout, and compares the collected values with PortraitUp, PortraitDown, LandscapeRight and LandscapeLeft. The landscape values are swapped on purpose, and that mapping stays as it is. AnUnknownStatusBarOrientationIsReportedAsUnknown repeats the app setup just to set Unknown and await the result with a five-second WaitAsync. The same pattern of small tests that each repeat setup is being folded into their neighbours elsewhere: the Android contacts cursor check and the UWP no-orientation and no-battery checks.

My plan is to add UIInterfaceOrientation.Unknown as the last input and ScreenOrientationEnum.Unknown as the last expected value, then delete the separate test. I am also wrapping every lookup in WaitAsync(TimeSpan.FromSeconds(5)) so the stricter timeout covers all five orientations, not only Unknown. I put Unknown last so it cannot affect the earlier mappings. One difference from the old test is that Unknown is now set after LandscapeRight rather than on a fresh app. The mapping is probably stateless, but I want to check that GetCurrentScreenOrientation reads the status bar each time instead of caching it. The test should still pin down the exact order of all five results.